Picking a random free hole in LevelManager takes two passes over BusyHoles with a hand-written countdown that is hard to read and easy to break. It should read as plainly "choose any free hole at random, or -1 if none is free", with the same behaviour as now.

Right now FreeHole counts the holes where BusyHoles[i] is false, returns -1 if the count is zero, draws an index with Random.Range(0, free), then walks the array again and decrements pick until it reaches the chosen free slot. It works, but the post-decrement inside the condition is subtle, and the trailing return -1 is unreachable. Since the project is adding a shared GetRandom helper for collections, and LevelSelect is switching to a Clone helper in the same spirit, I want FreeHole to collect free indices into a List<int> and call GetRandom on it.

The empty case still has to return -1, so I check Count before calling GetRandom rather than relying on what the helper does with an empty list; I still need to check that behaviour. The allocation per call is minor. A test should check that -1 comes back when every hole is busy, that only non-busy indices are ever returned, and that with one free hole it is always the one chosen.